The test comments in the App test suite open with issue and job references such as "Issue 36 job 2:". Those numbers mean nothing to someone reading the test. Each comment should describe only the behaviour its test pins down, so it stays readable and accurate without the tracker.

The comment above the equipment top's test opens with "Issue 36 job 2:" and then describes the behaviour. The level 1 row of attack and HP, the stun level's name, the skill slots with the second locked until level 3, the pop-up's affordable levels below the cap, and the gold left after buying. The reference adds nothing a reader can check from the code, and it goes stale once the tracker moves on. Other test files carry the same kind of prefix, so I'm dropping these references across the suite instead of rewording only this one.

I'll remove just the prefix and capitalise the sentence that follows. The behavioural description, the `Shown` helper and the test itself stay as they are. Where a reference sits mid-sentence, like "issue 35:" inside the air jump's clause, I'll cut it without changing the meaning. Only comments change, so no test behaviour moves. A build and a test run should simply show the same results as before.